The main window's menu handlers for Convert, Security, Forms, Tools, Merge, the view modes and PDF/A conversion no longer build. They still call members of the main window and the main view under names those members no longer carry. The same drift shows up in other files that call into the main window. I want every call site in these handlers to use the members' current names, with no change at all to what the buttons do. The project has to compile again, and the code should read clearly enough that later work on these handlers does not repeat the mismatch.

This file is part of the main window. It holds the click handlers for the top-level actions. Each handler follows one pattern. If a document tab is open, it shows the header panel, hides `btnHome`, shows `btnFile` and turns off the save/save-as related options. It then calls `oMain.SaveAndReload` on the current thumbnail view and sets a selection type. If no document is open, it calls a helper with an `eMainAction` value and the matching action user control (`ucAction_Convert_0`, `ucAction_Security_0`, `ucAction_Forms_0`, `ucAction_Tools_0`), or null for the view actions. After that it sends a tracking event. The Merge handler calls the main view's combine routine in both branches. The PDF/A handler returns early on a check on the main window before it calls `oMain.method_43` with `pdf1a`.

The trouble is that these calls use names that no longer match the declarations. I need to call the save-options toggle `UpdateSaveSaveAsOtherOptions(bool)` instead of `method_75`. The helper that probably sets the selection type and adds the action control to the children panel is `SetSelectionTypeAndAdd`, not `ShowMainAction`. The main view's combine routine is the handler `btnCombine_Click`, not `method_8`. The early-return check before the PDF/A conversion is `ApplicationShouldTrialExpire`, not `method_100`. Other files are moving the same way. One already calls `UpdateSaveSaveAsOtherOptions(true)` where it used to call `ShowHomepage(true)`. Others call `Show_Progress`, `Progress_Close` and `RestartApp` in place of numbered names, and `ShowWindow` in place of a scrambled one. So this file has to match the members as they are now declared.

I am only updating callers, not adding wrapper methods under the old names. Aliases would leave two names for each operation, and the renames elsewhere show the project is settling on one set of names. That is also why I follow the declarations as they stand in the other direction. Where another file now uses `method_80` and `ucAction_Views_0` instead of `HideThumbNailViewer` and `ActionViews`, I keep to those names too, odd as they look, rather than rename the declarations from here.

Now the edge cases. `UpdateSaveSaveAsOtherOptions` is called with `false` in every handler here, as `method_75(false)` was. I have to confirm its parameter is still a single bool with the same meaning. `SetSelectionTypeAndAdd` receives null as the control for the Views actions. I should check that it still tolerates a null control the way `ShowMainAction` did. `btnCombine_Click` is called with `(null, null)`. It is an event handler, so it must be reachable from the main window and must not touch its sender or event args, or both Merge branches would throw. The PDF/A early return has to keep its exact polarity: return when the call is true.

Beyond this file, I probably need to look at every other caller of the old names: `method_75`, `ShowMainAction`, `method_8` on the main view and `method_100`. I also have to confirm each new name refers to a member that really exists with a compatible signature. Some of these might still be declared under the old name in places, and then the build will just fail somewhere else.

A test should show two things. The solution builds. Each menu button behaves as before, both with a document open and with none. With a document open, the header is visible, Home is collapsed, File is visible, save options are off and the selection type is set. With none, the right action control appears. Merge should show the bottom grid and hide the drop-image grid when nothing is open. PDF/A conversion should still be skipped when the main window's check returns true.